Every lookup that fills a named table in dataSet1 repeats the same check: if the table already exists, reset it before filling. The same null-check-and-Reset line is copy-pasted across the connectors for userid, ACL_id, externalcontact and the other lookups. I want one shared way to clear a lookup table before it is refilled, so the behaviour cannot drift between connectors.

Right now each lookup method, such as the ones filling "userid", "ACL_id" and "externalcontact", checks whether `dataSet1.Tables[name]` is non-null and calls `Reset()` on it before `MySQLAdapter.Fill`. The reset matters because a fill adds to whatever the table already holds, so without it a lookup's `Rows[0]` could come from a previous call. The same line also sits in the ODBC-based connectors for "contmoddate", "externalcompany" and "cycontlink". A helper on the shared Connector base, taking the table name and doing the null check and `Reset`, removes that duplication. A table not filled yet stays untouched.

In this file the three call sites keep their position, after the connection opens and before the fill, so the order stays the same. The helper probably has to be `protected` so that every subclass can reach it. A test should show that two lookups in a row return the second query's row, not a stale one, and that a first-time lookup on a table that doesn't exist yet still works.